FattureForm does not build: its partial class files declare msgAvvisoFattDiretta and msgBloccoFattDiretta more than once, and the compiler rejects the duplicate members. Each direct-invoicing member should be declared exactly once, so the form compiles with its message behaviour unchanged.

In the "Variabili Pubbliche" region of this partial file, FattureForm declares msgAvvisoFattDiretta, msgBloccoFattDiretta and isFattDiretta as public properties, with a doc comment explaining the direct-invoicing mode. Another partial file declares the same two lists again just before its Print region. VB rejects two declarations of one member across partial parts, so the class fails to build. I want a single home for these members, and the comment I am leaving points to FattureForm.4.vb. I drop the declarations from both places rather than picking one of the two existing copies to keep.

I also drop isFattDiretta from this file, so I have to confirm it is declared exactly once somewhere in the class. Dropping it with no declaration left would just trade a duplicate error for an undefined-name error. I keep the explanation as a plain comment so the meaning stays next to the region: blocking errors go to both lists. The check is simply that the project builds with no duplicate or missing member. Setting isFattDiretta and calling the invoicing path should still fill the lists instead of showing dialogs.